Several GAP server analyses save their results to feature layers, and each one carries its own copy of the same edit-session handling. That handling starts editing when none is active, saves, posts the version, and aborts on error. The copies can drift apart. The edit-session behaviour should live in one place and be shared by all these save paths, without changing how any of them behaves.

Four save blocks across three analysis classes handle the edit session the same way: the area danger result save, the isoline fill save, and two isoline saves. Each casts ServerMapEntity.Instance.CurWorkSpace to IWorkspaceEdit and records whether the workspace was already being edited. If it was not, the block calls StartEditing(false) and StartEditOperation, then runs the delete-by-filter and store work inside a try. On failure it aborts the operation and calls StopEditing(false), but only if it started the session, and then rethrows. On success it stops the operation, calls PostVersion and StopEditing(true). The isoline copies reach the entity through a ServerCommon prefix, and the copies differ only in variable names and blank lines.

I'll pull this into a static helper on GAPCommonUtil that takes an Action for the save work. Callers pass an anonymous delegate, which keeps their access to fields such as m_UserLoginID and to locals such as the result lists without new parameters. GAPCommonUtil needs a using for IXVOTEC.TELVOZO.ServerCommon. The rule of ending only a session this method started must stay exact, so nested calls inside an outer edit just run the delegate. The bare rethrow must keep the original exception. Tests should cover three cases: on a fresh workspace, success posts the version and ends editing. A throwing delegate aborts and rethrows. When editing is already active, the session stays open in both cases.